The item bag code in GameManager works out how many slots exist by repeatedly asking the GO dictionary whether "Item" + n is present. This happens in setup, in GetItem, in LostItem and in DrawItemBag, each with its own loop condition. The shifting logic in LostItem is hard to follow because of this, and every loop depends on dictionary lookups to find its end. I want the bag size determined once from the slots the screen actually has, with every bag operation using that same size. Behaviour for players should stay the same.

Right now every place that touches the bag finds its end by probing the GO dictionary. The click-binding loop in Start, the empty-slot search in GetItem, the two nested loops in LostItem and the redraw loop in DrawItemBag all stop at the first missing "Item" + n key. LostItem is the most awkward. For each slot it checks whether the next key exists and then picks either the next item number or 0, so the "clear the last slot" step is hidden inside a ternary. Nothing is wrong with the results, but the idea of "how many slots the bag has" is spread across seven conditions and worked out again on every call.

I'll add an itemBagCount field and fill it once in Start. It counts up while "Item" + (count + 1) exists, so it keeps the existing rule that slots are numbered from 1 and stop at the first gap. Every loop then runs against that number. GetItem scans while emptyBagNumber <= itemBagCount and the slot is occupied, and it opens the PopupItemMax layout when emptyBagNumber > itemBagCount. LostItem shifts j from i up to but not including itemBagCount, then sets slot itemBagCount to 0 explicitly. DrawItemBag and the click binding loop from 1 to itemBagCount inclusive. I'm not caching the slot GameObjects in an array, because GO["Item" + i] is still used to get the Image and bind clicks. The count alone is enough to remove the repeated probing without reworking the lookups.

The edge cases match the old behaviour. If the screen has no Item1, the count is 0. GetItem then goes straight to the item-max popup, LostItem's outer loop never runs, and DrawItemBag draws nothing, just as before. When the lost item is in the last slot, the inner shift loop does nothing and only the final zeroing runs. The count has to be ready before anything calls GetItem, LostItem or DrawItemBag, so it is computed in Start before the click bindings. I should check whether anything can call those methods before Start runs, for example another component's Awake. In that case itemBagCount would still be 0 and GetItem would wrongly report the bag as full.

A test should fill the bag up to its slot count and confirm that the next GetItem opens the item-max popup instead of writing past the end. It should remove an item from the first, a middle and the last slot and check that later items move down by one with the final slot reading 0. It should also confirm that DrawItemBag's images match UserData afterwards.